The panel summary in the report has three problems. When "print panels by class" is ticked, panels that share a code but differ in class are still merged into one summary block, and each block's detail lines also pick up panels of the other classes. The panel mass is overstated because quantity is counted twice: area already includes quantity, but mass multiplies by quantity again. Page-space tracking starts over for every code group, so page breaks are misplaced on long tables. Mass totals and per-class output should be correct, and pagination should reflect the whole table.

Right now the panel section builds its summary blocks by grouping `lstSeparate` on `code` alone. Every group then takes series and class from its first entry. Two passes over `CurrentJob.PanItems` fill in the detail under each block: one for panels with `ous == 0` and one that gathers the `ous != 0` panels into `lstFueriSquadro`. Both passes match on code, series and item, and neither looks at class. So even with `_mainMenuExp.chkPrintPanByClass` ticked, one block can mix classes and label itself with whatever class came first.

My plan is to make the grouping key depend on that checkbox. When it is ticked, the key joins code and `classType` with a "|" separator. When it is not, the key is the code alone, as it is now. The separator keeps two different code/class pairs from concatenating into the same string. I am choosing a string key over an anonymous composite key because the grouping is cast to `IEnumerable<IGrouping<string, ...>>` and the loop variable is declared with that type, and a string key lets both stay as they are. The two detail passes need the matching condition too: class has to equal `datas.classType` whenever the checkbox is ticked. If I only change the grouping, each per-class header would still list the panels of every class under it. With the checkbox unticked, the output should stay exactly as it is today.

The mass calculation is a separate bug. The existing comment already says each entry's `area` includes its quantity, yet `massTot` adds `Round(density * area * quantity / 1000, 3)`. A panel with quantity 3 therefore counts three times over. The fix is to drop the `quantity` factor and keep the per-entry rounding to 3 decimals and the `density > 0` guard. `quantityTot`, `areaTot` and `perimeterTot` are not affected.

The third problem is pagination. At the top of every group, `defaultTempHeight` is re-read from `Template.Default(...).BodyHeightDefaultPage` and `_currTotRepPrintedHeight` is reset to one `SectionHeaderHeight`. Because of that, the space checks in `CheckSpace` and the 50-unit threshold before a group header only see the current group's height. Several small groups can then overflow a page without any header row being inserted. I will read the body height and set the starting printed height once, before the loop, so the counting runs over the whole table. `defaultTempHeight` is passed by ref into `CheckSpace`, so it should now carry across groups. I still need to look at how `CheckSpace` resets `_currTotRepPrintedHeight` and `defaultTempHeight` when it starts a new page, to make sure the cumulative value does not trigger a break on every later group.

Edge cases. When the checkbox is ticked, a null `classType` will probably become an empty segment in the key. Those panels would still group together, and the detail match compares with `==`, which handles null on both sides. Series is still not part of the grouping key, while the detail match does use `datas.series`. I am leaving that behaviour as it is here. The checkbox value is read for every element and every detail row. It is unlikely to change during rendering, but I should confirm the report runs where reading that UI property is allowed.

A test should check these things. First, a panel with density 2.5, area total 1.5 and quantity 3 adds 0.004 to the mass, not 0.011. Second, with the checkbox ticked, two panels with the same code and different classes produce two blocks, and each block lists only its own class in both the square and out-of-square detail. Third, with the checkbox unticked, those two panels still produce one block. Fourth, a report with many short code groups inserts page headers at the right rows.